On Mono, the platform path defaults to an empty string, because the common documents folder does not exist there. Chart files then resolve to the wrong place. Library setup can also crash on types that have no namespace. The app should run cleanly under Mono as well as on Windows.

PlatformPath is initialised from Environment.GetFolderPath with SpecialFolder.CommonDocuments. Under Mono that call returns "", so every path built from PlatformPath becomes relative. I will keep CommonDocuments whenever it gives a non-empty result and fall back to MyDocuments only when it is empty. That keeps Windows behaviour unchanged and gives Mono a writable user location. I could also special-case by platform, but testing the returned value is simpler and covers any runtime that lacks the folder. The same initialiser appears on the other class's PlatformPath, so both need the identical fallback, with a short comment explaining why.

In SetupLibrary, the filter calls t.Namespace.Contains("GarraRen"). Namespace is null for global-namespace types, which the assembly can probably contain, compiler-generated or otherwise. That throws a NullReferenceException. A null check before Contains fixes it. Tests should pin the fallback when CommonDocuments is empty and confirm that SetupLibrary does not throw.